Numeric validation in the test-set component accepts values that start with a comma, such as ",12", as if the comma were a sign. Only an optional leading '+' or '-' followed by digits (and, when decimals are allowed, a '.' and decimal digits) should pass. Values with a stray leading comma should be rejected, so that malformed numbers don't get into test data.

When `decimals == 0`, the code checks the value against a pattern whose sign part is the character class `[\+,\-]{0,1}`. Inside a character class the comma is a literal member, not a separator, so a single leading ',' matches the same way '+' or '-' does. The comment above that check even records this. The decimal branch has the same problem. `validation` (digits, '.', decimal digits) and `validation2` (integer form) both use the same class, and the value is rejected only when both fail, so both need the fix. The simplest correct fix is to drop the comma from the class and leave `[\+\-]{0,1}`, which keeps the optional-sign behaviour and the length and decimals bounds. I'll update the comment to match.

The other file's grid validation builds the same patterns from `defaultLength` and `Decimals`, so it needs the identical change or the two paths would disagree. Tests should pin down that ",5" and ",1.2" are rejected, that "+5", "-5" and "5" still pass, that "-1.25" passes when decimals allow two digits, and that a sign alone or more digits than `length` still fails.